The field tree control misbehaves in three places. Subscribers to the node-moved event receive null when a node is removed. A tool click on the toolbar context menu can run its handler more than once. After an exception in the layout routine, resizing stays blocked. All three should work correctly.

In the removal path the code finds the node by key, removes it from tree.Nodes, and then calls tree.GetNodeByKey(item) again to pass to MovedNode. Once the node is removed, that second lookup probably returns null, so handlers of MovedNode get nothing to work with. I'll hold the node in a local removedNode before removing it and pass that reference. This is simpler than raising the event before the removal, and it doesn't change the order in which things happen. A test should check that MovedNode receives the same node instance that was removed.

When doActivateContextMenu is set, the code calls SetContextMenuUltra. I'll add ToolClick -= UltraToolbarsManagerToolClick right after it. The matching += is probably just below; I need to confirm that, because unsubscribing first keeps repeated activation from stacking handlers. The catch block leaves noResize true after an exception, so it should be reset to false before HandleException. I still need to check whether the normal path also clears it.